On the map, the stone info panel's go button stays disabled once it has been disabled. If a player is short of stars, taps a stone, then earns the stars and taps it again, the button remains unclickable and the mission cannot be started. The button should follow the current requirement every time the panel opens.

In StoneInfo, the branch that shows goButton and the hint sets goButton.interactable to false when flag is false. Nothing in that branch ever sets it back to true, so the state left by an earlier opening carries over. Since the panel object is reused, a stone that was once locked stays locked even after its requirements are met. The simplest fix is to assign flag straight to goButton.interactable, so the value is set both ways on each refresh. Resetting the button in a separate place, such as when the panel closes, would spread one piece of state across two spots. I still need to look at the else branch to see whether it has the same stale-state issue.

The map test for tile x14-y13 should cover the round trip. Set option["stars"]["fire"][0] to 0, save it through DB.saveOption, tap the tile, and assert the button is not interactable. Then set the value to 2, save, tap again, and assert it is interactable. After that, the existing requireLabels and removeStone checks run as before.